Blocker checks for the movement path and for placement treat the wrong monsters as solid. They only count possessed monsters. Ordinary, unconverted monsters are ignored, so units path and place through them. Only normal-soul monsters should block, which matches how the rest of the enemy code filters by soul mode.

Two scans run over Active. The first finds the nearest monster body along a path with RmInPath, recording rmBlkPos, rmBlkR and rmBlkMon. The second tests whether a point overlaps a monster within radius plus the monster's radius plus pad. Both keep only entries whose soulMode is SoulMode.Possessed. That is backwards: possessed bodies are the special case, and ordinary monsters are the ones that should physically block. Code elsewhere uses a mix of names for the normal state, such as Normal, Off, Living and Enemy. Those sites are being brought onto one value, SoulMode.None, so I use the same value here.

The other guards stay untouched: the e check, e != this, !e.dead and !e.elyNoBody. The distance math stays too, with the 0.2f margin in the path check and the pad in the overlap check. After this, possessed and other non-normal monsters no longer count as obstacles. That change is probably intended, but it still needs a look. A test should place one normal monster in the path, expect it as rmBlkMon, and confirm that a possessed one is skipped.